The restaurant management admin panel still depends on the ePOS utilities namespace and a static debug import just to look up the article behind a selected grid row. It should use the shared GUI-side lookup instead, so this panel no longer ties itself to those ePOS-only helpers.

When several rows are selected in dgvMain, the loop takes each row's row.Index and asks bsMain for the Articles item at that position. It does this through a GetByIndex extension that probably comes from ePOS.Utilities. The comment says grid rows and binding-source items must stay in the same order, and rows whose item is not found are skipped. I want this file to stop importing ePOS.Utilities. The static StandardUtilities.Debug2 import also looks unused here, so I drop both.

Instead of copying the extension into this file, I call the static GUIs.BlvHelper.GetByIndex<Articles>(bsMain, row.Index). That keeps one index-lookup routine in the GUI layer. The index-to-position contract and the null check stay exactly as they are. Other files that still call the extension form need a look before the ePOS helper is trimmed. A test should pin down two things: a multi-row selection updates exactly the articles at those positions, and an index with no matching item is skipped rather than throwing.